When I pick a card that is already on the board while another board slot is selected, removing the card compacts the later cards left. The pick then lands in the slot I had selected, overwriting whichever card slid into it. The card I pick should go where I meant, and no other card should be lost.

Right now the pick handler first looks for the card in _allSlots and calls ClearSlot on that slot, and on the board that compacts the later cards one slot left. After that it uses _selectedSlot as the target. If the selected board slot came after the cleared one, a different card now sits in it, and the picked card overwrites that card. If the selected slot held the picked card itself, the slot now holds whatever card shifted in, and that card gets overwritten too.

To fix it I capture the selected slot's card before clearing. If the target is a board slot and its card no longer matches the captured one, I retarget to the board slot that now holds that card. If that card was the picked card, which is now off the board, I fall back to FirstEmptyBoardSlot. I track the card rather than compute an index offset, because compaction is handled inside ClearSlot and tracking the card does not depend on how it moves things. A selected slot that was empty holds no card to follow, so the existing redirect of an empty selected board slot to the first empty slot still handles that case. Non-board targets keep their current behaviour. Tests should cover three cases: picking an earlier board card while a later slot is selected, re-picking the selected card itself, and checking that no card goes missing.